In the shooting minigame's level configuration parsing, the loops that read wall offsets and accuracy values each store the parsed number in a variable called `temp`. The name says nothing about what it holds. I want these locals to say what they hold, so the parsing code is easier to read and maintain. Behaviour must stay exactly the same.

In MinigameShooting, the "levels_offset" handling (the case label is probably that) and the "levels_accuracy" case each loop backwards over a string array. For each element, `float.TryParse` writes into a local `float temp`, and that value is assigned to `_levels[i].WallOffset` or `_levels[i].Accuracy`. The code works. The vague name just hides intent, and the same name in two neighbouring cases makes them easy to confuse. I'll rename the locals `offset` and `accuracy` to match the field each one feeds. The same tidy-up is happening to generic `vector` locals in SoccerBall and PassingLevel.

This is a pure rename with no logic change. When TryParse fails, the out value is still 0, so the fields still get 0 on bad input, just as before. The iteration order and indexing do not change. Each name is scoped to its own loop body, so nothing else in these cases is affected. A renaming change needs no new test, but an existing parse test should still confirm that the offset and accuracy strings fill the matching level fields as before.